When the Win32 profile API is unavailable (Mono off Windows), the INI helper writes nothing and reads back empty strings without any error. Settings get lost unnoticed, and a failed read looks like a missing key. The failure should reach the caller instead.

Right now the write and read methods wrap WritePrivateProfileString and GetPrivateProfileString in a try that swallows DllNotFoundException. When kernel32 is absent, a write silently does nothing. A read returns temp.ToString() on an empty buffer, which is exactly what a missing key or section returns, because the default passed is "". Callers cannot tell "no such setting" from "no INI support at all". That hides a platform problem that should be fixed rather than tolerated. I could return a sentinel or log the error, but either way every caller would have to know a new convention. Letting the exception propagate is the plainest signal, so I am dropping the catch and calling the API directly.

On Windows nothing changes. A missing key still reads as "", values over the 500-character buffer still come back cut short, and a null Key or Value still removes the section or key. Callers that ran quietly on non-Windows will now throw, so they need a look. Some may need their own handling, possibly in the code that now imports ZENROVIO.Setting. The assigned-but-unused i stays as it is.

A test should pin down two things. Where the API is missing, both the write and read methods throw DllNotFoundException. On Windows, reading a missing key still returns "".